When a good picture is already loaded and the user then picks a file that is not an image, the error message shows but the form still acts on the old picture: it reloads it and switches away from the font-from-file work. A failed open should leave the form untouched.

The open handler wraps Image.FromFile in a try whose catch only shows lang.Message8 with lang.Error. After that, the only guard is the check for _OriginalImage being null. That check works the first time, but once a picture has been loaded the field still holds it. So after a failed open, the handler goes on to ocr_picture_load() and tabControl.SelectTab(tbp_image) with the stale image. That probably undoes whatever the user was doing, such as editing a font from a file with rb_file checked. I could clear _OriginalImage before trying to load, but that would throw away a good image just because of a bad pick. Returning straight from the catch is simpler and keeps the earlier picture.

The existing test covers only a bad file on a fresh form, where the null check already hides the bug. I am extending it so it first loads a drawn black picture through bt_openpdf, then selects tab 0, checks rb_file, and opens the non-PDF file. Besides asserting that exactly one message contains "Не удалось открыть файл." and that the form stays alive, it should pin down that rb_file is still checked and that the tb_fileocr label is still empty. Together those show the old picture was not reloaded into the OCR path.